The Backup and Restore windows do nothing useful. Pressing Go on either form closes nothing, copies nothing and shows no message. The backup and restore routines also join their folder names with a hard-coded backslash. Where the path separator is "/", the "databackup" and "savebackup" folders do not land inside the chosen output folder. Go should back up the checked data and save folders into "databackup" and "savebackup" under the output folder, and restore should copy back only the checked ones. This has to work on any platform, so users can rely on these windows to protect their server files.

Both goButton_Click handlers only create an fIO instance and never call it, so the forms are inert. Each handler needs to pass its checkbox states and text boxes through to backupServerFiles or restoreServerFiles. For backup that is dataCheck, playerCheck, outputBox, dataDir and serverDir. For restore it is dataBox, saveBox and the same three text boxes. From the parameter names I read the order as backupData, backupSaves, output, datadir, playerdir, but I still need to check it against the full signatures. Once the routines run, the second problem shows. They build paths as output & "\databackup". Where the separator is "/", the backslash is an ordinary file-name character. The result is a sibling entry named something like "backup\databackup" instead of a subfolder, and restore then looks in the wrong place too.

I will swap the literal backslash for Path.DirectorySeparatorChar in every place these folders are built. That keeps the existing concatenation style and changes nothing on Windows. Path.Combine would also work, but the separator swap is the smallest change that fixes the bug. One edge case is an output path the user types with a trailing separator, which gives a doubled separator. That is probably harmless, but I'll keep it in mind. I'll leave restore's existing behaviour alone: it creates a missing backup folder first, so restoring from an empty backup copies nothing instead of failing.

The tests have to drive the real forms. Both routines raise modal MessageBoxes, so a test needs to close any other open forms on a timer while it clicks Go. For backup, the test should show that both checked folders are copied under output, including nested files such as a save inside a subfolder. For restore, it should show that only the checked folder is overwritten from the backup and the unchecked one keeps its current contents. I'll use "/" in the test paths so they exercise the separator fix.